The interop wrappers in Module1 carry a lot of noise. Boolean results are compared against true before being turned into the 1/0 flag the native side expects. Thin static wrappers store the result of the call they forward to in a local and then return that local. Several getters and setters assign null to locals that were just declared as null. The argument-marshalling loop computes the stack offset with an expression that adds and subtracts one. I want this tidied so the wrappers read plainly and are easier to review. The behaviour seen by native callers must not change at all.

Right now PropertyCanRead, PropertyCanWrite and TypeIsPublic read a bool from the rooted reflection object and return `== true ? 1 : 0`. The two property functions first copy the bool into a local named iresult. Comparing a bool with true gives back the same bool, so the comparison does nothing. I can apply the conditional to CanRead, CanWrite and IsPublic directly, and the 1/0 flag stays the same. The comment about booleans crossing the boundary as 1 or 0 still applies, so I keep it above the return.

CallStaticMethod, SetStaticFieldByIndex, SetStaticPropertyByIndex, GetStaticFieldByIndex and GetStaticPropertyByIndex all pass null as the object to their instance counterparts. Each one stores the Int32 result in iResult and returns it on the next line. Returning the call directly leaves the arguments and the call order exactly as they are, so the value reaching native code cannot change. The comment saying a null target makes acf treat the call as static stays where it is.

Several bodies declare locals with a null initializer and then assign null to them again before doing any work. This happens with iValeur in the setter around line 466, with gcrField and iValeur in GetFieldByIndex, with gcrProperty and iValeur in GetPropertyByIndex, with gcrField, gcrProperty and iValeur in SetMemberByName, and with gcValeurTmp in the argument builder. The second assignment can go because the declaration already sets the value. Before deleting each one I need to check that the declaration really does initialize to null. If a local were declared without an initializer and read before its first real assignment, the C# compiler would report it, so a clean build is the check here. From what I can see, each of these locals is overwritten right after the reset anyway, for example iValeur by acy or GetValue, and gcrField from the GetFields array.

The offset expression `(nNbVar-nIndice-1+1) * 24` is just `(nNbVar-nIndice) * 24`. The comment gives the layout: 24-byte entries, first argument deepest, and with nNbVar 3 argument 0 sits at pclPile - 72 and argument 2 at pclPile - 24. The simpler form gives 3*24 = 72 for index 0 and 1*24 = 24 for index 2, so it matches the comment. I change both loops, the one that passes ParameterType and the one that passes null, so they stay the same. I am not touching the early return of null when a conversion fails, or the fixed nNbVar-sized array.

I considered going further, for example folding the repeated `TypeRootGet((al*)((byte*)t + 4))` into a helper, or collapsing the two argument loops into one. I am leaving both out. Either would change the structure in a file full of raw pointer arithmetic, and this cleanup should stay mechanical and easy to verify. Nothing outside these methods depends on the removed locals because they are all function-scoped, so no other file needs to change.

For tests, a property with only a getter should report CanRead as 1 and CanWrite as 0, and a public and a non-public type should give 1 and 0 from TypeIsPublic. Each static wrapper should return the same value as its instance counterpart called with a null object. The argument builder should be checked with three arguments laid out on a fake stack, confirming that argument 0 comes from pclPile - 72 and argument 2 from pclPile - 24. A conversion failure in the middle should still make the whole array null.